At 100% output, the tap value sent to the hardware is a fixed 23.98. Several places also assume a limit of 24 instead of the configured tap count. If the number of taps changes, full output is wrong. The port-open fallback has a separate problem: when the first port fails and a lower port is tried, success on that retry is not reported back to the caller. Full output should follow the configured tap count, and the caller should learn whether a retry worked.

In the three tap-computing routines, taps is computed as fPercentOutput / 100 × g.NUM_TAPS and capped at g.NUM_TAPS. The exact-100% case is special: it is forced to the literal 23.98 so it stays just under the top step and does not round up. That literal only matches a tap count of 24, and the "upper limit of 24" comment ties the code to the same assumption. If g.NUM_TAPS changes, 100% would map to the wrong tap while 99.9% would scale correctly. I will express the special case as g.NUM_TAPS - 0.02, which keeps the same 0.02 margin for any tap count, and reword the comment to match. The power wheel handler has the same hardcoded 24.0 when it sets fLastTap, so it should use g.NUM_TAPS too.

In Open, a failure leads to a recursive call of Open(Port - 1), and the attempt on m_Port - 1 ends the recursion. The return value of that call is thrown away, so bOk probably keeps its failed state even when the lower port opens. The caller would then treat a working connection as broken. Assigning the recursive result to bOk makes the outcome of the whole chain reach the caller.

In the calibration code, m_LastCalPoint is assigned by reference. Later edits to m_CalPoint then silently change the "last" value as well, so it should take a Clone().

Tests should check three things. At 100%, the tap is just below g.NUM_TAPS for more than one tap count. Partial percentages still scale linearly. An Open that fails on the first port but succeeds on m_Port - 1 returns true.